The remoting proxy for motion transforms is full of redundant casts to IImplementable. The Implementation property, Equals, the ShutterOpen, ShutterClose and ShutterSettings setters, and the OperatorEquals and OperatorNotEquals helpers all cast values to IImplementable before reading Implementation. The null branches of the conditionals also carry explicit type casts. This noise makes the generated proxies hard to read and hides where unwrapping really happens. Please simplify the code so it reads plainly, with no change in behaviour. Null must still pass through as null, and every wrapper must still be unwrapped before it reaches the implementation.

Today RMotionTransforms reaches the underlying object in several places: Implementation, Equals, the three property setters, and the two operator helpers. Each one writes ((IImplementable)x).Implementation. The ternaries in OperatorEquals_ImplMotionTransforms and OperatorNotEquals_ImplMotionTransforms also spell the null branch out as (IMotionTransforms) null. The casts add nothing I can see. The parameter types IMatrix3, IMotionBlurSettings and IMotionTransforms, and probably the type of the impl field, already expose Implementation. That is most likely because they derive from IImplementable. I will confirm this when it compiles. The cast is a leftover pattern, not a real conversion.

My plan is to read .Implementation directly on impl, other and value. I keep the one downcast that matters, the cast of the unwrapped object back to the interface the Impl member expects, such as (IMatrix3) or (IMotionBlurSettings). I also drop the typed null in the ternaries. The other operand is already typed as IMotionTransforms, so a bare null converts to that type. I prefer this to switching to the "as" form, which some sibling files use. With "as", a mismatch quietly becomes null and then fails later with a NullReferenceException. A direct member access checks the type at compile time. I am also not adding a helper method, because these proxies follow a per-member template, and the smallest edit keeps them uniform.

The edge cases are about null and about what the runtime does. Equals still returns false for a null other before it touches anything. The setters still map null to null. The operator helpers still pass null straight through to Impl. Once IImplementable is a base interface, the removed casts could never fail for a non-null value, so no runtime path changes. INativeObject.NativePointer keeps its cast to INativeObject. That cast is a real conversion from object, so I leave it.

The same cleanup belongs in the sibling proxies. RMotionBlurSettings gets the same unwrapping changes. Its ShutterDuration and ShutterOffset setters also carry (int) casts, and I will drop those only where the value already has the right type. The Matrix3 proxy and the manipulator gizmo proxy carry the same "as IImplementable" pattern in their argument unwrapping. Other generated proxies probably repeat the pattern, so they still need a look to keep the family consistent.

Tests should pin down that behaviour is unchanged. Assigning a wrapped matrix to ShutterOpen or ShutterClose must store the unwrapped object on Impl, and assigning null must store null. ShutterSettings must do the same for a wrapped motion-blur settings object. Equals(null) must return false. Equals on two proxies over the same underlying object must return true. The operator helpers must forward either the unwrapped other or null.